The card pack local storage class still builds against the old middleware namespaces and the old application singleton. The rest of the client now imports `MeldavelMC.Unity` and `MeldavelMC.Unity.Net`, and it goes through the renamed application class for version checks, access URLs and error reporting. Because of this, the card pack storage no longer fits with the code around it. It needs to follow the same namespaces and the same app entry point, so that card pack version checks, downloads and error handling keep working the way they do now.

Right now the file imports `NowproMC.Unity` and `NowproMC.Unity.Net`. It calls `PELDETROApp.SharedInstance` in three kinds of places. `CheckVersion` asks `VersionManager.IsVersionUp(VersionType.abundle_card)` and deletes the info file when the version has gone up. The info-list download and `DownloadPackData` call `VersionManager.GetAccessURL(VersionType.abundle_card)` to build URLs, with `"0_v_v_0.dat"` for the list. The error paths call `SetError` with `ErrorStateType.LackOfLocalStorage` for an `IOException` and with `ErrorStateType.Fatal` otherwise. The files that come in alongside this one, such as the localization, parts asset and parameter managers, import `MeldavelMC.Unity.Net`, and the parameter manager also imports `MeldavelMC.Unity`. So the middleware namespace has moved, and this file has to move with it or it will not resolve `MCNetManager`, `MCNetConnection` and the other types.

The fix is a straight rename. I swap both using directives to `MeldavelMC`, and I replace every `PELDETROApp` reference with `YTSApp`, including the nested `ErrorStateType` enum. I keep the `PELDETRO.Net` namespace of this class, because the new files still import `PELDETRO.Net`. I could add a type alias so the old app name still works, but that would leave two names for one singleton. Renaming the call sites keeps this file consistent with how the rest of the code is being updated. Nothing about the logic changes. `NET_TAG`, the priority from `MCDownloadDataType.cardpack.GetNetPriority()`, the file name, the delete-on-error handling, `StopForTag` and `EndProc(false)` all stay the same.

The edge cases are only about making sure the renamed type really offers the same members. I still need to check that `YTSApp` exposes `SharedInstance`, `VersionManager` and `SetError(ErrorStateType, …)`. I also need to check that its `ErrorStateType` still has `LackOfLocalStorage` and `Fatal`. If the enum was renamed or moved out of the app class, the ternary in `DownloadPackData`'s catch block would break. I should also search the project for any other `PELDETROApp` or `NowproMC` references. A half-done rename would fail to compile elsewhere even if this file is correct.

Compiling the project is the main check. Beyond that, a test should confirm three things. `CheckVersion` still deletes the info file when the card bundle version goes up. The download URLs still come from the card bundle access URL. An `IOException` while writing pack data still reports lack of storage, and any other exception reports a fatal error.